The Android OAuth callback handler and `UserDescriptor.Init` use local names that hide their meaning. `result` holds the user id, `user` holds the query string, and `uif` is unclear. They should be renamed so the callback flow reads clearly, with no change in behaviour.

The callback takes `data.Authority` into `result` and `data.EncodedQuery` into `user`. It sends `OauthCancelMessage` when the query is null, or when the authority is null or "0". Otherwise it builds a `UserDescriptor` and passes the authority as the id and the query as the query. The names are swapped in spirit. `user` is actually the query, and `result` is actually the user id, which `Init` parses as a Guid into a local called `uif`. A reader can easily pass them to `Init` in the wrong order.

I'll rename them to `userId` and `query` in the handler, and `uif` to `userId` in `Init`. I'm keeping the branch order and conditions exactly as they are, since this is a pure rename. The `Guid.TryParse` fallback to `Guid.Empty` stays untouched. A test should pin down that the cancel paths still fire for a null query, a null authority and a "0" authority, and that `Init` still gets the authority first and the query second.